In the GL05 mantis level scripts, several local variables and parameters have vague or misleading names, such as `obj`, `pMonoBeheavior`, `temp` and `p`. This makes the code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In GL05_mgr, EventEatOne takes a GameObject from the event's first parameter and destroys it. The local is called `obj`, but the handler is about eating one, so the object is probably an insect. PlayEffectOver gets the full-screen effect holder from IWGameFullScreenEffect.Holder. It stores it in `pMonoBeheavior`, which is misspelled and only says what base type it has. The method then moves the effect to the camera's x and to 5.5 above the camera's y. I will rename these locals to `insect` and `effect`. That is enough, since both are local to their methods.

The related scripts get the same cleanup. In GL05_input, the field `temp` becomes `m_followPosition`, following the `m_` convention of the other fields. In GL05_Mantis, the `p` parameter of PlayIdle becomes `normalizedTime`. C# lets callers pass arguments by name, so I need to check whether anything calls PlayIdle that way. Behaviour must stay exactly the same, so a compile and a quick play-through of the level should confirm it.